The split-screen viewport setup in PlayerCamera is hard to read and maintain. The viewport rectangle values are held in locals named num, num2, num3 and num4, so it is not obvious which one is x, y, width or height. The code also has redundant float casts, and the border calls name the state: argument even though the name adds nothing. I want this method cleaned up so the layout logic for 2, 3 and 4 players can be read at a glance. The camera placement and borders must behave exactly as they do now.

The setup method starts with a full-screen rectangle (0, 0, 1, 1) and changes it per player count. With two players, height becomes 0.5 and the y offset is 0.5 minus half the playerId. With three, height is halved, and players above 0 also get half width with x set from (playerId - 1) % 2, while player 0 gets y = 0.5. With four, both dimensions are halved and x and y come from playerId % 2 and playerId < 2. That rectangle is given to both thisCamera.rect and guiCamera.rect. The logic is fine. The trouble is that the four values are called num through num4, so you have to read the new Rect(...) call to learn which one is height.

The fix is to rename the locals to x, y, width and height, matching the order of the Rect constructor. I could switch to a single Rect local and set its fields. But four named floats keep the switch cases as they are, and they keep one shared source for both camera rects. The rename gives the needed clarity with the least movement.

While I'm in the method I will drop the redundant casts. playerId * 0.5f, 0.5f * ((playerId - 1) % 2) and 0.5f * (playerId % 2) already promote the int to float, because the other operand is a float literal. In the aspect calculation, casting Screen.width is enough to make the division floating-point. So I can remove the cast on Screen.height without going back to integer division. I must keep the explicit cast on Screen.width, since dividing two ints there would truncate the aspect ratio and break the orthographic size. In SetUpBorders, the state: named argument on the constant false calls adds nothing, so positional false is fine. The calls that pass playerId == 1 and playerId == 0 already use positional arguments.

Nothing outside these two methods has to change, because only local names and call-site syntax move. A regression check should compare camera rects before and after for every playerCount from 1 to 4 and every valid playerId. It should confirm that guiCamera.orthographicSize still comes out as 5 on a 16:9 screen. It should also confirm that the border enabled states match the old behaviour for each case.